In the waveform module's output list, the curve dropdown that opens for a row often shows the wrong selection, or none at all. It should preselect the curve already assigned to that row. The modes list should also allow only one mode to be selected at a time.

When an output row in the list view is edited, the code shows outCurveComboBox, tags it with the row index, and looks up the curve with findCurve(_lvOutputItem.Text). That is the row's first column, which is probably an output label and not the curve name. The lookup then misses, and the else branch shows the raw stored name instead of selecting the matching ICurve. The curve name lives in the second column, so the lookup should read SubItems[1].Text. I need to confirm that the code filling the rows always sets a second subitem. If a row has only its first column, SubItems[1] throws, so the population code needs a look. The comment above the lookup should now say it searches by the stored curve name.

Separately, lbModes uses SelectionMode.MultiExtended, but lbModes_SelectedIndexChanged probably acts on a single selected mode, so I am changing it to SelectionMode.One. A test should open a row whose curve exists and check that the combo preselects it. It should also check that a missing curve name falls back to showing the name, and that lbModes rejects multiple selections.